The deposit and withdraw amount fields do not reformat themselves reliably. The chip-format handler only works on fresh digits. If the field already shows '.' separators, or the player clears it, the handler throws and the amount is left unformatted or broken. Players should be able to type, retype or edit an amount, including one that already has separators, or empty the field, and see it in chip format every time they finish editing.

Right now SetDeposit and SetWithdraw call int.Parse on the raw field text and write the chip-formatted result to both the placeholder and the text. Chip format inserts '.' separators, for example 20.000, so a second pass over already-formatted text fails, and so does a pass over an empty field. The doc comment even admits the handler "must run only on fresh digits". That limit is why, so far, the deposit handler was clicked by hand once in the tests rather than hooked to the field's end-edit event. I want the deposit field wired to onEndEdit in the scene table, and the test driver's Type to invoke onEndEdit. For that to hold up, the handler has to accept whatever the field contains.

The simplest robust read is to strip '.' with Replace and prefix "0" before parsing. The empty case then becomes "0" and formats as 0, and "0" plus digits parses to the same value. I'm not switching to TryParse or culture-aware parsing, because stripping the separator the app itself inserts is all that's needed. A value too large for int would still throw, which I'm leaving alone. For tests, typing "2.0000" into the withdraw field should show [20.000]. A deposit typed as "5x0000" should end up as 50.000 without an explicit SetDeposit click. I'll update the doc comment to say that separators are ignored and an empty field reads as 0.